The helpers in update.Lib that convert between TimeSpan values and compact time strings (HHMM, HHMMSS, HHMMSSTTT) can only be called as static methods. That makes them clumsy next to the DateTime/date-string helpers, which are becoming extension methods, and next to business-object code that wants to write things like value.ToHHMM() or text.FromHHMMSS(). The conversions should be usable as extension methods on TimeSpan and on string. Existing static calls must keep compiling and behave exactly as before.

Right now this class has static ToHHMM, ToHHMMSS and ToHHMMSSTTT methods that take a TimeSpan. They format hours, minutes, seconds and milliseconds with invariant culture and zero padding. It also has FromHHMM, FromHHMMSS and FromHHMMSSTTT methods that take a String and parse it back. Callers have to name the class for every call. The matching date helpers, such as ToYYYYMMDD and FromYYYYMMDD, are being switched to extension form at the same time, so keeping the time helpers as plain statics would leave call sites inconsistent.

The smallest change is to add the "this" modifier to the first parameter of each of the six methods. Bodies, names and signatures otherwise stay the same, and existing static-style calls remain valid C#. The class has to be a static, non-nested class for this to compile. The DateTime-based ToHHMM and ToHHMMSS methods in the other helper class become extensions too. They take DateTime rather than TimeSpan, so there is no overload ambiguity. Still, any file that imports update.Lib should probably be checked for surprises. Making String extensions also puts these methods in IntelliSense on every string wherever update.Lib is imported. I accept that cost for the nicer call sites.

Parsing behaviour is unchanged, including the early handling of null or empty text. A null string receiver still reaches that check, because extension calls on null do not throw before entering the method.

Tests should pin down that the extension calls give the same output as the static ones. Useful cases are a TimeSpan whose hours, minutes or seconds need zero padding, a milliseconds value under 100 for the three-digit field, and empty or null text passed to the From methods.